The key-travel page gets out of step with the keyboard when a device write fails. Say clearing a key's advanced function fails: the binding still disappears from the list, and the preset mark is still cleared. Saving DKS parameters updates the preset mark before the write, even if the write then fails. The MT and TGL delay values read back from the device are cut to their low byte, so delays above 255 show the wrong number. The config menu also stays open on one path where it should close. The UI should reflect what the device actually holds.

Right now the delete handler finds the matching item in KeyBindingItems and walks cvButtons.Children to find the checkbox for that key. It sends the three-byte clear command { 0x04, 0x00, 0x00 } through SetKeyFunction. The macro/profile cleanup and SaveProfiles already wait on that result. But CheckDeleteInfo runs whatever happened, and so does KeyBindingItems.Remove(item) after the loop. The comment even says so outright. When the write fails, the key keeps its function on the device while the list and the preset marks say it is gone. I want to keep the result in a local flag, set to true by default, and make both CheckDeleteInfo and the removal depend on it.

The flag defaults to true for a reason. If no checkbox in cvButtons matches, nothing is attempted, and the item is still removed as it is today. Only an actual failed write stops the removal. I'll leave the remove-then-break pattern alone; the remove stays just before the break, so enumeration never continues after the collection changes.

The DKS save path has the same kind of problem. CheckDKSAddInfo runs before SetTdksFunction, no matter what the result is. I'll move it after the write and guard it with ret. I considered updating the mark first and rolling it back on failure, but that needs the old state. Calling the update only on success is simpler and matches the delete path.

For the MT and TGL readback, the code casts the two combined bytes to byte before casting to short. That throws away the high byte, so any delay above 255 gets truncated. If I drop the inner byte cast, the full 16-bit little-endian value comes through. Values up to 0x7FFF map straight across. Values with the top bit set would turn negative as a short. That part still needs a look against the range the write path allows, which I'm not changing here.

Last, the handler near the bottom only acts when its condition holds. Otherwise it drops through to hiding the mask and panels without calling HideConfigMenu. I'll add an else branch that calls it, so both paths tear down the menu the same way. Tests should cover four things. A failed SetKeyFunction must leave the item in KeyBindingItems and the preset mark untouched. A successful one must remove the item and clear the mark. A failed SetTdksFunction must not change the DKS preset mark. And MT/TGL bytes such as a low byte of 0x2C with a high byte of 0x01 must read back as 300, not 44.